The average retention-time step reported for a compound setup comes out slightly too small. On a scan series running from 0.3 to 5.6 min in 107 points, it is 5.3/107 instead of the true 0.05 min spacing. Anything that relies on the real sampling interval is therefore skewed, so the step should match it.

The test for this TIC asserts 107 points, first at 0.3 and last at 5.6, and currently expects GetAverageRetentionTimeStep to return 5.3 / 107. So the method probably divides the time span by the number of points rather than by the number of intervals between them. With 107 evenly spaced scans there are 106 gaps, and 5.3 / 106 is exactly 0.05, the spacing the test data is built on. I mean to divide by count minus one. Averaging the consecutive differences would give the same result for this data, but the span-based form is simpler and already in place.

A chromatogram with a single point, or none, now gives a zero or negative divisor. I need to guard that case and return something sensible there, not a division by zero. Callers that use this step still need a look, because some may have been tuned around the smaller value. The test should pin 0.05 to nine decimals for this TIC.